After finishing a level, or pausing and quitting, and going back to the main menu, the menu draws correctly with the play screen focused, but its buttons may not respond: clicking another level, such as level2, should open it and apparently does not. Menus that come back after a level must answer clicks just as they do at first launch. Fix this so the main menu works after both routes back. Tests should show that clicking level2 after returning then loads 'end2'.

Right now every menu scene root built through MenuRoot, and every scene root loaded by name through SceneRoot, goes through MenuInput. That helper hangs its own orthographic "camera" child under the root and adds a MenuManager pointed at it. The game scene has a further MenuManager that uses the HUD camera, and Ingame places the in-game buttons under that HUD camera. So several MenuManagers and cameras can be alive at once. After a level ends and the menu scenes load again, which manager handles the mouse probably depends on load and unload order. That would explain a main menu that dumps correctly but does not react to clicks.

I want a single owner of input instead. The game scene gets one menu camera at the origin, orthographic with size 5 like the per-scene ones. The one MenuManager takes that camera. It sees both the menu scenes and the in-game buttons, so Ingame gets that camera too; I rename its parameter from _hud to _camera and update the comment. MenuInput goes away. MenuRoot becomes a bare new GameObject, and SceneRoot only registers its LoadableSceneRoot. The other option is to keep per-scene managers and sort out which one is active. That means tracking load and unload order, which is exactly where this breaks. One manager in the scene that never unloads avoids the problem entirely. I still need to check that nothing else finds a "camera" child under a scene root or expects a MenuManager there. I also need to check that the in-game buttons keep their positions when seen through the menu camera rather than the HUD camera.

The tests should cover both routes back: the LevelEnd flow and the pause-menu flow. After reaching the main menu, each should click level2 and check that "Loading level 'end2'" appears with no exception.